In the progress-bar drawing code, a local variable named `pos` holds the sprite scale passed to `DrawSpriteRotated`, not a position. It sits right beside the real `position` argument, which makes the bar drawing hard to read and easy to break during later edits. Please rename it so its role as a scale is obvious. Rendering must stay exactly the same.

In this drawing routine, `position` is the on-screen anchor, and every `DrawSpriteRotated` call takes it (or an offset of it) first and a scale vector second. The local `pos` is built as `0.25f * Vector2.up + 2f * Vector2.right` for the background bar, then rebuilt as `0.2f * Vector2.up + 2f * anim_state3 * Vector2.right` for the filling foreground bar. Both values go into the scale slot. Calling it `pos` invites someone to add it to `position` or pass it as the first argument, and nothing would flag that, since both are `Vector2`.

I'm renaming it to `scl`, which matches what it is and keeps the short local style. I'll keep the single reused variable instead of inlining the expressions or splitting it into two locals. That keeps the change purely cosmetic and the call lines readable. The variable is declared in this block and used only in these four places, so nothing else in the file needs to change. No test can tell the difference, because the values and the call order stay identical. A quick visual check that the bar still grows with `anim_state3` from the left cap is enough.